The mapping subview has a private setup method named with a lowercase "t" (SetuptimeExtentTextView). This breaks the PascalCase convention used by the neighbouring setup methods and makes the code harder to read and search. The name should be capitalized consistently, with behaviour left unchanged.

Initialize calls SetuptimeExtentTextView first, then SetupViewPager, then ResetPagerAdapter. The first method builds a RelativeLayout.LayoutParams with WrapContent sizes and margins of 15 and 5 dp converted through PixelsFromDP. It is the only method in that sequence whose name does not capitalize each word after "Setup". Nothing in its body is wrong. The problem is the identifier, so the fix is a pure rename to SetupTimeExtentTextView, with the body left exactly as it is.

The method is private, so the call in Initialize is probably its only reference in this file. I still need to check the rest of the project for other files that name it, such as reflection strings, sibling views with copied code, or comments. Because behaviour does not change, no new test is needed. A successful build, plus the existing view still laying out its time-extent label the same way, is enough confirmation.